Dragging a crew member around the city has no test that covers what should happen when they are dropped on a building. The wanted behaviour: after a long press starts a drag, holding the crew member over a building the player owns should start taking the camera inside it, and releasing there should open that building's interior and end the drag. Holding them over a building that is still for sale should do nothing. Without a test, this can break silently.

The buildings tests already cover tapping and selecting buildings, for example checking that growhouse_1 becomes the selected item. Nothing covers the drag path for crew. I want a test that hires employee_3, makes sure its presenter is activated in the HumanPoolPresenter, and enables it. It places the crew member at a fixed world position and sets its movement speed to zero, so it stays under the finger.

The drag only starts on a long press, so the test has to wait in real time. I sleep about 1.1 s after the Began touch, then feed Stationary touches for a few frames. The camera zooms out for the drag, so the test has to target the crew member's screen position as it was before that zoom, and check that DragAndDropManager reports the crew's DragController as the current drag object. The test then moves the finger over warehouse_1, which is presumably for sale in a fresh run, and then over growhouse_1, which is owned. It holds over each for several frames and checks Camera.IsLookChangingAnimation: false over the warehouse, true over the grow house. I aim a little off each building's origin along z, probably so the point lands on the building's box.

Finally, an Ended touch and a second of game time should leave City.CurrentInterrior equal to the grow house controller, with no drag object left. The edge case worth pinning down is the for-sale building: hovering there must not start the look animation. The order of the two buildings matters too, because it checks that moving from an invalid target to a valid one still triggers the camera.